The arrow-vertex code for flow direction is harder to read than it should be. The index for the forward direction is written as a roundabout expression that means just half the vertex count. The field comment also reads oddly. Both should say plainly what they mean, and behaviour must not change.

When `direction` is true, `firstVertIndex` is computed as `lineShape.Vertices.Count / 2 + 1 - 1`. The `+ 1 - 1` cancels, so the value is just `Count / 2`. The comment next to it already says exactly that: the tip is vertex Count/2, and both 5 and 4 vertices give tip 2 and tail 1. I write it as `Count / 2` so the code matches the comment directly. The false branch, `(Count + 1) / 2 - 1`, really does differ for even counts (4 gives 1, 5 gives 2), so I leave it alone. `secondVertIndex` still steps one back or forward from there. I also reword the summary on `_flowDirectionColumn` to say simply that only the FlowDirectionColumn property uses it.

The `+ 1 - 1` cancels for every count, so the two forms are identical and nothing else needs to change. A test should pin the expected indices for 4 and 5 vertices in both directions. That covers the even and odd cases, where the branches differ.